When an agent custom dialing rule is added from the admin page, the kind not chosen (replace or append) arrives as an empty string rather than null. The save path handles the two fields unevenly: an empty ReplaceWith becomes null, but an empty AppendWith is stored as-is. The unchosen kind should simply be absent (null) for both, consistently.

Right now the add-rule handler sets ReplaceWith when the dropdown value, trimmed and lowercased, equals "r", and AppendWith when it equals "a". The other field gets string.Empty, and so do both when the type is anything else. Then SaveAgentCustomDialingRule turns an empty ReplaceWith into null and passes AppendWith through untouched. That leaves an empty string in AppendWith for every replace rule. Anything that checks for null to tell which kind a rule is will probably misread it, and agent rules also end up unlike domain rules, where SaveRule gets the raw values.

I'd rather have the page say what it means: pass null for the unchosen kind. Then the manager's special case for ReplaceWith can go, and it can forward both fields unchanged, as the domain path does. A catch is that a chosen kind with a blank text box still saves an empty string. That is worth a look, but it is a separate issue. A test should add an "r" rule and an "a" rule and confirm the unchosen field is stored as null while the chosen value is kept. Other callers of SaveAgentCustomDialingRule may have relied on empty-to-null, so they need checking.